In the mosaic download flow, a borehole-updated annotation can arrive while that borehole is still downloading its files. When it does, the post-data-download continuation runs anyway, restarting or duplicating work mid-download. Such updates should be ignored for a borehole that is already downloading files.

There are two branches that handle an annotation borehole update. Both end by calling ContinueAfterBoreholeDataDownload with the project id and borehole state. Neither branch checks the borehole's entry in store.State.DownloadState.BoreholeDownloads first. The second branch already reads that entry into boreholeDownloadState but never uses it. So if the borehole has already moved into the DownloadingFiles step, a late update starts the continuation again. That probably kicks off a second file download or resets the step.

The fix is to look up the borehole's download state in both branches and break out early when its Step is BoreholeDownloadState.DownloadStep.DownloadingFiles. I want a plain early exit, not a change inside ContinueAfterBoreholeDataDownload. The continuation may have other callers that legitimately expect it to run, and I still need to check those. If no entry exists for the borehole, or BoreholeDownloads is null, behaviour stays as it is now. One thing I should confirm is how the indexer behaves when the id is missing, because it might throw instead of returning null. A test should deliver an update for a borehole in DownloadingFiles and assert that the continuation is not triggered. A second test should put the borehole in another step and assert that the continuation still runs.